A client joined to a Behold Pirates host with the JALTANIX add-on trusts every pirate state broadcast it receives. A faulty or hostile server can hand it unknown weapon ids, impossible health or oversized loadouts. A state that arrives before its boat has spawned on the client is probably lost. Clients should discard malformed states and report the drop once instead of per message. They should keep a valid state until its boat appears and then apply it. An aiming minigun boat should visibly and audibly show it: lamp lit, rotor turning, sound playing.

The only client-side check today is in the process test. It starts a host and a client, reads the last server line naming a weapon, and asserts that the client mirrors it. Only when the server happened to roll weapon 246 does it also look for "minigun sound playing" and a rotor angle that changes across lines. So the aim presentation is checked only on some runs, and nothing checks what the client does with bad input or with a state that comes in early. I want a deterministic test that drives the client with exactly the messages I choose.

To send what a faulty server would, the test has to produce the add-on's broadcast on the wire without going through the add-on's own sending path. The add-on probably validates on the way out, which would block the bad values. I plan to declare a struct with the same full name in the add-on's namespace, so FishNet matches it to the real broadcast. I'll register a writer for it through GenericWriter that lays out the fields by hand: boat id, health, a zero byte, the phase, a zero Vector3, then a length-prefixed list of weapon bytes. That order has to match the add-on's real serializer, and I still need to check that before trusting the test. Building states through the add-on would be simpler, but it would not let me send a weapon id of 7 or three weapons on one boat.

The scenario spawns four boats and sends one state each. Boat 0 gets weapon 7, which is unknown. Boat 1 gets health 5201, which is meant to be out of range; I need to confirm the add-on's health limit. Boat 2 gets the three-weapon loadout 246, 244, 242. Boat 3 gets a plain 244. All four carry phase 255, so an odd phase alone must not cause a drop, because boat 3 has to survive with it. A fifth state for a boat that does not exist yet goes out in the same batch. After one second that boat is spawned, and then I stream phase-1 minigun states at 0.1 s steps.

The client's behaviour has to change in several places. Invalid states must be rejected before they reach the crew display, so the first three boats show an empty crew and boat 3 shows "weapon 244". The rejection should log a "Dropped a" line, and the test expects exactly one such line across the run, so repeated drops should not flood output. A state for an unknown object id must be held and applied when the boat spawns, not thrown away. For the aiming minigun, every crew entry for boat 4 in the last two client lines must read "weapon 246, lamp lit, rotor N deg, minigun sound playing". The two entries must differ, which proves the rotor is still turning.

The test parses the client's status lines with a regex over "#id at N m, crew [...]", keyed by object id. So the client's line format is now part of the contract and must keep that shape. Comparing only the first comma-separated part of each crew string for boats 0 to 3 keeps the test from breaking if lamp or rotor text is later added for non-minigun loadouts.

The process test's minigun and rotor checks move into the new test, since they are now covered deterministically; the weaker lamp and weapon-mirroring checks stay. ProcessTests.Example becomes internal so the new test in JobTests can launch the client on the host's port. The wait loop stops after 500 steps if no client connects, so a broken launch fails fast instead of hanging.